When a user is modified on the user page, the PTZ level shown is not reliably the one sent back with CuModUser. Also, a device checked as manageable only, with no channel, is not sent cleanly. Both should be sent, and the manage-only device should carry no channel rights.

When the user page loads, it fills numericUpDownPtzLevel by setting its Text to ui.ptzLevel as a string. A NumericUpDown keeps its Value separately and only parses Text on validation. Whatever later reads the level may therefore get the control's old or default Value rather than the level on screen. Assigning Value directly keeps the two in step. I need to check that ptzLevel always falls within the control's Minimum and Maximum, because setting Value outside them throws where setting Text did not.

For a device checked in the manage tree, the entry starts with default(AAA_PUPermissions) and only config and iSize set, so its channel array is null. A struct with a fixed-size array field probably cannot be marshalled with a null array. I will give it a zeroed array of 64 bytes, meaning no channel is granted. I still need to confirm that 64 matches the declared size. The test should pin down three things: szSysadmin.ptz=1 is kept after the page is saved, the manage-only PU_0004 resource is sent, and it has no szPermissions.channel entry.